The mzML processing-parameter text comes out wrong on some machines and for some inputs. Under a culture that uses a comma as the decimal separator, numeric values such as lock masses, tolerances, thresholds, mass range bounds and the spectrum filter are written as "100,5" instead of "100.5", so files differ between machines and read back wrongly. The CAL_INI_FILE path and contents go into attributes as raw text, so quotes, ampersands or angle brackets break the markup. An unknown method leaves its element unterminated. The output should be well-formed and identical whatever the machine's regional settings.

This converter builds every userParam line by hand with a StringBuilder. Numeric values such as percentBelow, HighIntensityThreshold, LowIntensityThreshold, LowMassThreshold, ExtLockMass, IntLockMass1 and IntLockMass2, MassWindow, StartMass and EndMass, FragIntenThreshold, FragMatchWindow, PrecursorMatchWindow, the MaxentLite Threshold and the SPECTRUM_SELECT value all go straight into StringBuilder.Append. Append formats numbers with the current thread culture, so a de-DE machine writes "40,5" where an en-US machine writes "40.5". A comment on the subtract block already admits this. The mzML output is supposed to be portable, and a comma decimal either fails or misreads when it is parsed elsewhere.

The fix is to format each numeric value with ToString(CultureInfo.InvariantCulture) at the point where it is appended. I could switch the current culture around the whole conversion instead, but that changes thread state for code I don't own and is easy to leave behind after an exception. Being explicit at each call also makes the rule visible to the next person who adds a parameter. The level number stays as a plain Append. It is probably an int, and culture should not change how a plain positive integer is written.

The two CAL_INI_FILE attributes have a different problem. CalIniPath and CalIniContents are raw user or file text, and a quote, ampersand or angle bracket in them changes the surrounding markup. I'll pass both through SecurityElement.Escape, which turns those five characters into entities and is already in the framework, so I don't need a helper of my own. If either value is null, Escape probably returns null and Append writes nothing, which is how it behaves today. Escape does not deal with line breaks, so I'm taking the stale comment out rather than claiming more than this does.

In the method switch, the default branch appends "All" but never writes the closing quote, the element end or the line return that every other case writes. So an unknown method produces broken text that also runs into the next element. I'll give it the same closing sequence as the other cases and reword its comment, so the fallback still reads "All" but the line is complete.

The same culture bug sits in the sibling parameter classes. They have a Double.Parse of SPECTRUM_FILTER without a culture, and a Convert.ToString of the filter percentage and of the MaxentLite threshold in the mzData output. Those need the invariant culture as well, or a round trip still breaks: a file written with "12.5" would be misread under de-DE. While I'm in the survey mzData path, the unconditional "MaxentLite" method line, which also dereferences MaxEntLiteParameters, should only write the threshold and subtraction lines when a MaxentLite step was actually parsed, and should say "None" otherwise.

Tests should set the thread culture to de-DE inside a try/finally, parse a processing XML with dotted decimals, and check three things: the parsed values are exact, the mzData "Peptide Filter" line reads "12.5", and the mzML contains "value=\"100.5\"" for the START_MASS and "value=\"12.5\"" for SPECTRUM_FILTER. A separate case should check that an electrospray setup with no deisotoping writes mzData without dereferencing missing MaxentLite parameters. It would also be worth checking that CAL_INI contents with a quote and an ampersand come out as entities, and that the unknown-method line is closed.